When a guest opens an event's card, picks a partner's offer, fills the cart and sends the order with a payment notice, the order does not reliably turn up in that event's "orders by groups" view. Organisers rely on that view to see what each guest has ordered and the running total. An order placed through the event should be listed there under the guest who placed it, with the correct sum. Orders already seeded for other events must not change. The end-to-end tests should cover this whole path.

Today the UI tests reach the goods list and cart only as a plain buyer. The `Корзина` helper opens the cart with "ОткрытьКорзину" and then waits until the top page is a `КорзинаПокупокПокупательPage`. Its summary says it is a buyer's cart with no event. `Мероприятие` always taps ev1. The earlier order test selects the "v2" payment type and fills in the confirmation text and phone inline. None of these helpers covers an order that starts from an event card. That gap is where the missing link between an event's order and its "ЗаказыПоГруппам" view goes unnoticed.

The fix itself probably belongs in the app code. The order sent from an event's cart has to carry enough about the event and the guest for the grouped orders view to find it. The view may also need to read those orders back. I still need to check exactly how the event's cart page, the order's save and `ЗаказыПоГруппамViewModel` connect. In the tests, what has to change is the reach of the helpers. The event's cart is probably a different page type from the buyer's cart. So `Корзина` should wait for the top page's `BindingContext` to be a `КорзинаПокупокViewModel` rather than for a particular page class. That works for both carts, and the existing buyer test keeps passing. I update the summary to match.

The payment steps move into an `Оплатить` helper that takes the confirmation text. The buyer test and the new event test can then share them. Each test passes its own text ("Перевод 4417" and "Перевод 4418"), so their server records stay apart. `Мероприятие` gains an optional id that defaults to "ev1", which leaves every existing caller untouched.

For the new test I seed a separate event, ev4, with partner pt1, plus a guest gs4 authored by the client, on the test server. I do not add an order to ev1. The existing grouped-orders test asserts ev1's groups and a total of 590, and any extra order there would break it. The test opens ev4's card and waits until it shows one partner and one guest. It picks the partner's offer, opens the goods list, adds three of np2, checks out, pays and sends the notice. It then waits for the goods list's order sum to return to zero, which is the sign that the send finished.

After that it opens "ЗаказыПоГруппам" from the same card. It waits for groups to appear and asserts a single group whose id is gs4, with a total of 360. That figure is probably three times np2's seeded price. Asserting the group id, and not only the sum, pins that the order lands under the guest and not under some default group.

Edge cases I keep in mind are these. The grouped view might load before the order reaches the server, which is why the test waits on `Группы` before it asserts. The guest has to be authored by the current client, or it may not count as the ordering group. Only one group should appear, because ev4 has no other orders. If the app still routes the event's cart through the buyer page, the relaxed wait in `Корзина` still holds. The assertion on the grouped view is what actually catches the defect.